The search index code still targets the Lucene.Net 2.9 API: the classic query parser namespace, `IndexSearcher(directory, readOnly)`, `MultiSearcher`, `Hashtable` field boosts, `Optimize`, `Close` and the old term enumeration. The project is moving to Lucene.Net 4.8, and this code no longer builds against it.

The index should build, search, filter by table, list table names and manage in-memory user records on 4.8, with the same results as before. That includes AND-by-default queries, name and path boosts, and wildcard highlighting. A fresh index folder, and searches with no table given, must keep working.

Today the index class reaches Lucene through 2.9-era calls. `IndexSearcher(this.directory, true)` opens read-only searchers, and `MultiSearcher` joins the disk index with the RAM user-records index. Writers are built with `IndexWriter(dir, analyzer, create, MaxFieldLength.UNLIMITED)` and finished with `Optimize` and `Close`. Parsers are configured through setter methods, and `GetTableNames` walks a `TermEnum` from the first TableName term until the field changes. None of this exists in 4.8, so I have to port each piece without changing what the methods return.

Most of the work is mechanical. Searchers now wrap `DirectoryReader.Open(...)`. Because a 4.8 `IndexSearcher` cannot be closed, every former `searcher.Close()` becomes disposing its `IndexReader`. Writers take an `IndexWriterConfig` with `OpenMode` APPEND or CREATE, matching the old create flag. Compound files and the 64 MB RAM buffer move onto that config. `Optimize` becomes `ForceMerge(1)`. A few names change: `ScoreDoc.doc` and `score` become `Doc` and `Score`, `NumDocs()` becomes a property, `BooleanClause.Occur` becomes `Occur`, and `TooManyClauses` becomes `TooManyClausesException`. The setters become the `DefaultOperator` and `MultiTermRewriteMethod` properties, and `Version.LUCENE_29` becomes `LuceneVersion.LUCENE_48`. For the multi-index search I keep the class's shape by wrapping the two readers in a `MultiReader` under one `IndexSearcher`. Its document numbers stay valid only until that reader is disposed, which matches how the results are already materialised before closing.

Some behaviour shifts under 4.8, and I have to handle it explicitly.

First, `BeginUpdate` opens a CREATE writer on a possibly empty folder. The meta-document check then opens a reader on the same directory, and in 4.8 that probably fails with no commit point. So when `DirectoryReader.IndexExists` is false, I commit the empty index right away.

Second, the 4.8 multi-field parser probably looks up every listed field in the boosts dictionary rather than treating a missing one as 1. So the typed `Dictionary<string, float>` needs an explicit DataField entry of 1 next to the name and path boosts. That signature change also has to flow into `CreateMultiFieldQueryParser` and the `CustomMultiFieldQueryParser` constructors. `CustomQueryParser` takes `LuceneVersion` too.

Third, a `Term` apparently can't carry null text any more. When no table name is passed, the filter becomes null instead of a term query.

For `GetTableNames` I could look for a seek-based replacement of the old walk. It is simpler to take the TableName field's terms from `MultiFields.GetTerms` and iterate them, decoding with `Utf8ToString`. Sorting is preserved, and I no longer need the field-boundary check. The old code threw when no term existed, and the new one throws when the field is absent (GetTerms returns null). I note that in a comment rather than change it silently. The highlighter namespace goes away from this file's usings. The highlight formatter still rewrites against the disk index only, so wildcard terms found only in user records stay unhighlighted, as before.

The analyzer has to become a 4.8 `Analyzer` as well. It tokenises, lower-cases, drops stop words and applies Snowball stemming in `CreateComponents`. The stemming matters because the tests rely on "steels" and "steel" matching.

A test should build a real index in a temporary folder and check several things:
- the stored index version equals the expected one, and the table names come back sorted;
- "steel" hits records in both tables, and the table filter narrows that to one;
- "steel tube" requires both terms, while an explicit OR widens the results;
- field-like text with a colon is treated as text;
- empty or blank queries return nothing, and an unbalanced quote raises `SearchParserException`;
- user records can be added, edited and deleted in the RAM index, and deleting from the wrong table leaves the record and the RAM document count unchanged.